When saving a check-list cell from the change handler fails with an exception, the check-list lock stays held. Every later edit then blocks or stalls. The lock should always be released after a save attempt, whether the save succeeds or throws.

In the handler, execution reaches this point with dbCheckListLock already taken; the comment says the lock is not released earlier on this path. The handler stamps checkListCell.Date with today's date, calls CheckListMatrix.SaveCell, and only then calls dbCheckListLock.Release(). If SaveCell throws, for example on a database error, the Release call is skipped and the lock leaks. Any later work that waits on it will hang.

I'll wrap the SaveCell call in try/finally and put the Release in the finally block. I'll also update the comment so it says the lock is released on failure too. CheckPointRaiseDataAffectedEvent stays after the finally, so a failed save still propagates and raises no data-affected event. I am only fixing the lock leak. One thing I still need to check is whether SaveCell itself releases this lock when it throws, because that could lead to a double release. A test should make SaveCell throw and then confirm the lock can be acquired again.